In the spreadsheet's graphic cells layer, shapes and charts lay out wrongly. When a chart sits among the graphic objects, every shape after it is skipped during both measure and arrange, so those shapes never appear or never move. Normal (scrolling) shapes are clipped to the wrong pane. Shapes pinned by frozen rows get the wrong vertical position. All graphic objects should be measured, arranged, clipped and positioned correctly, whether or not a chart is present.

Both the arrange loop and the measure loop leave early when they reach a chart. In arrange, a cell whose shape is a chart goes to ArrangeChartAsGraphiCell and then hits a return. In measure, a null shape goes to EnsureChartAsGraphicCell and then returns too. That return ends the whole pass, so every graphic object after the first chart is never ensured or arranged. Changing return to continue keeps the chart handling and lets the loop go on to the next item. I still need to check that nothing after these loops, later in the same methods, depended on the early return.

There are two more faults in arrange. The comment on the normal-region branch says the content is clipped to the body pane, but the code asks GetClipRect for the Header/Header region. It should ask for Body/Body, then add the scroll offsets as it does now. In the branch pinned vertically, rectX already uses Grid.GetShapeLeft(shape), while rectY reads shape.Top directly. That mismatch probably gives the wrong top when the grid changes coordinates, so it should use Grid.GetShapeTop(shape). Tests should place a chart before other shapes and check that the later shapes are measured and arranged. They should also check the clip bounds of normal shapes while scrolling, and the Y position of shapes pinned under frozen rows.